The HUD target code that positions and draws target markers is hard to read because nearly every screen-size, texture-size and trigonometry expression is wrapped in explicit float casts. Most of these casts do nothing, since the operands already mix with float values or the called function already returns a float. The noise makes the edge-of-screen placement math hard to review. I want these expressions rewritten without the redundant casts so they read plainly, with the markers placed, sized and tinted exactly as they are now. The same cleanup is wanted across the other GUI and controller scripts.

The drawing routine builds a Rect centred on the object's screen position. Its size is the texture width and height multiplied by the object's scale and the rotation scale, and each texture dimension carries a (float) cast. The positioning routine projects the object's transform through the main camera and flips y against Screen.height. When the object is not visible, it uses the normalized angle to pin the marker to one of the four screen edges, using Mathf.Tan and half the screen width or height. Here too the casts appear on Screen.width, Screen.height and even on the result of Mathf.Tan.

None of these casts change the result. In every case the integer operand already meets a float before any arithmetic that could truncate. The texture dimensions are multiplied by @object.scale. Screen.height is divided by 2f or has screenPoint.y subtracted from it. The reciprocal term begins with 1f / Mathf.Tan(...), so the chain is float from the first operation under left-to-right evaluation. Mathf.Tan already returns float, so casting its result is purely redundant. The implicit int-to-float conversion C# performs is the same conversion the explicit cast asked for, so precision is identical too.

The one real hazard in this kind of cleanup is creating an int-only subexpression, such as an int divided by an int, that silently truncates. I check each expression for that. Every division is by 2f or is 1f / Mathf.Tan(...), and the numerators are either already float or an int that becomes float at that division. None of the products is int times int before a float enters. So I only strip casts. I do not reorder terms or introduce temporaries, even though a shared half-width or half-height would be tempting. Keeping the structure means a reviewer can confirm equivalence by eye. The lerped GUI.color line and the @object.y = Screen.height assignment in the bottom-edge branch carry no casts, and I leave them as they are.

The same pattern runs through the other scripts: the main menu button layout, the debug HUD manager labels and buttons, and the enemy sphere's modulo timing check. I apply the same rule there, removing a cast where the other operand or the context already forces float arithmetic, and also on Screen.width * 0 and Screen.height * 0 in the debug HUD, where the int product is zero either way. For the enemy sphere's forceDirectionChangeInSeconds, I need to confirm its declared type so the modulo with Time.time still happens in float.

A test should pin the behaviour down rather than the text. For a handful of fixed screen sizes, including odd widths and heights where integer halving would differ, and for angles in each of the four edge sectors, the computed @object.x and @object.y should match the current values exactly. The drawn Rect for a given texture size and scale should also match. Angles near the _angleScreenDiagonal boundaries and near 90° and 270°, where Mathf.Tan is large or its reciprocal small, are worth including to show the edge branches still land where they do now.